The integrator-with-clamp node and the playhead node in the animation library have no unit tests, unlike neighbouring nodes such as the old stopwatch. Regressions in how they accumulate frame time, clamp against their bounds, reset, loop or seek would go unnoticed. Please add coverage that drives both nodes through the test host's frame clock. It should confirm integration per frame, clamping with overflow reporting, and reset to a given value. For the playhead it should confirm speed-scaled movement, looping wraparound, behaviour when the loop end lies before its start, and seeking while paused.

The test class already exercises time-based nodes by creating them against `appHost.RootContext` and `appHost.FrameClock`, advancing the clock by 0.016 per frame and reading outputs. That is how the stopwatch test works. `IntegratorClamp_P` and `Playhead_P` are stateful like the stopwatch, so they need the same treatment: keep reassigning the returned instance from `Update` or `Step` across frames. No production code needs to change. This is coverage only, so I want assertions on concrete numbers the current behaviour should give.

For the integrator I call `Update(0, 1, -1, 1, 1, 0, false, ...)`. The arguments are probably an initial value, an input rate, lower and upper bounds, a speed, a reset value and a reset flag. I won't rely on that reading beyond what the outputs show. One frame should yield 0.016 with no overflow. Another 100 frames add 1.6, which passes the upper bound, so the value should sit at exactly 1 with overflow set. Then one call with the reset flag and 0.5 should return 0.5 with both underflow and overflow cleared. That pins down that reset beats accumulation and clears the flags.

For the playhead a theory fits best. Speed is 2 and frame time is 0.016, so three unlooped frames give 0.096. With looping over 0 to 10, 400 frames reach 12.8, which should wrap to 2.8. This checks that wrapping is modular and not a single subtraction error. The odd case is a loop end of 2 before a loop start of 4. I expect the position to stick at the start, 4, after three frames, and the test should record that. Seeking gets its own case: `SetTime(5f, true)` followed by a paused `Step` must report 5. The theory's float comparisons use a precision of 3 decimals, since accumulating 0.016 repeatedly drifts.